On the contact card, the user opens the Regnskap ▸ Annet page, clicks into a payment term cell and then tabs away without typing anything. The card then behaves as if something was edited and asks to save changes when it closes. The contact in question has no EHF invoice setting stored, and the focus passes the EHF box on the way. Merely visiting fields must not count as an edit: closing the card should not ask to save when nothing was typed or ticked (issue 76.5).

The prompt to save comes from `AskUserToSaveChangesOnFormClosing` on `EditContactUC`. Something on the way through the Annet page flips it to true even though the user types nothing. There are two probable sources. One is the payment term grid committing an unchanged editor value on Tab. The other is the EHF box: when focus lands on it while `EHFInvoice` is null, it may write false back into the contact and raise a change. Before deciding where the fix belongs, I still need to check how that box binds to a nullable member and how the grid reports a commit. Whatever I change, a cell edit or a tick that really alters a value must still mark the card dirty.

I would rather stop the false change at its source than reset the dirty flag after the fact. A reset could hide real edits made on the same page, and it would leave the stored contact quietly altered from null to false. An unset EHF member should stay unset until the user actually ticks or unticks the box. A committed payment term should count as a change only when its value differs from what was there before.

The test has to reproduce the real gesture, not just set properties. It stores the contact with `EHFInvoice` null, then opens the card through `EditContactController`. It selects the tab page that holds `gridPaymentTerms` and sends a real left-button down and up into the `OverriddenPaymentTerm` cell of row 0 through `WndProc`. Then it passes a Tab key through the editing control's `PreProcessMessage`, so focus moves on the way the user's would. It reads `AskUserToSaveChangesOnFormClosing` before disposing the form, and it asserts false.